The room-creation and room-list calls in CommonApi no longer line up with the rest of the code. PvpMakeRoomStart creates rooms in the PvE stage mode, although its name and callers expect a PvP room. Its own summary even warns about this. Several calls also use room-mode and team-type names that the rest of the code (for example NetManager's room dispatch) no longer uses. The special-defeat and world-boss makers build their map result by casting the response packet. PvP, official, mission, evolution, world-boss and technical-battle rooms should be created and listed under the right modes, and callers should get the packet's own result and map result.

Right now PvpMakeRoomStart sends PvpRoomMode.PVE_STAGE in its PvpMakeRoomRequest, and its summary openly says the room is not PvP despite the name. The PvP list calls pass the same PVE_STAGE mode. The makers and listers in this file use other upper-case names too: PVP_OFFICIAL, MISSION_ROOM, EVOLUTION, WORLD_BOSS_QUEST and TECHNICAL_BATTLE. For team type they use PvRuleElement.TeamType.No and TeamType.All. The NetManager switch that picks a controller after joining a room matches on PvpRoomMode names in a different style: EvolutionDungeon, QuestMap, OfficialPvp, QuestWorldBoss, CooperationDungeon, TechBattle, UserRaid. So this file probably still refers to the enum by names it no longer has, and the PvP maker sends the wrong mode even where it compiles.

The fix for the behaviour is simple. PvpMakeRoomStart and both PvP list calls should use PvpRoomMode.Pvp. Its summary should then say it creates a PvP room, and keep the note about the trailing false and zero fields and roomName passing through. Each of the other calls maps to its current name: official to Officialpvp, mission to Mission, evolution to EvolutionDungeon, world boss to WorldBossQuest, technical battle to TechnicalBattle. SPECIAL_DEFEAT_QUEST seems to keep its name, so at those two call sites only the team type changes in the request. For team type, the makers that used No get TeamType.FREE, and the list searches that used All get TeamType.SEACH_ALL. The spelling of SEACH_ALL looks odd, but it is the name the enum uses, so I use it as it is. I could add aliases to the enum so the old names still compile. But that would keep two vocabularies for the same server values, and it would leave the PvE-for-PvP bug hidden behind a name that looks valid.

The special-defeat and world-boss makers call dst(new ServerApiResult(res), (MapApiResult)res). The old comment admits this depends on PvpMakeRoomResponsePacket being convertible to MapApiResult. The packet already carries result and map_result, and the defense maker reads them directly. So I pass res.result and res.map_result and drop the comment. That avoids a conversion that may not exist and removes the extra ServerApiResult wrapper. Other makers like PvpMakeRoomStart already hand res.result straight through.

The same renames are needed in the sibling partial-class files. The defense list and the NetManager defense check go to PvpRoomMode.Defense. Total-point-ranking goes to TotalPointRanking with TeamType.FREE, and its callback to packet.map_result rather than MapApiResult.None. The defense maker's team type goes to SEACH_ALL. User raid goes to UserRaid. NetManager's dispatch switch goes to MapQuest, Officialpvp, WorldBossQuest, Challenge and TechnicalBattle. Any other place still using the old names will fail to compile, so the build will show me what is left.

Edge cases: the official maker must keep its fixed arguments: inspection true, count mode false, rein limits 0 and -1, and an empty room name. Only the mode and team-type names change there. The technical-battle maker must still force FieldVsRule.TECHNICAL_BATTLE with option 0 and pass partyOnly, isGuildOnly and the combat limits through. I also need to check that FREE and SEACH_ALL map to the same values the server expects for "no team split" and "search all". If they carry different numbers than the old names did, the server would see a change I don't intend.

A test should check that PvpMakeRoomStart's request carries PvpRoomMode.Pvp and not PVE_STAGE. It should also check that each list call sends the mode matching its maker, so PvP rooms show up in the PvP list and evolution rooms in the evolution list. For the special-defeat and world-boss makers, it should check that dst gets exactly the packet's result and map_result values.